The equipment collection window does not lay out the chosen suit's pieces. Collected pieces never show their effect, and clicking one does not open its item tips. Each suit's three pieces should appear in their places, so players can see and inspect what they have collected.

This is a table of designer list fields. Each entry maps a field to a count of slots to fill, such as UiSkillArmFuseDesigner.m_ltStarTrays with three slots, one per skill_gad_astrolabe row. UiEquipCollectionFieldGuideDesigner.collectionItemPoint has no entry yet. Its piece places probably get no slots, so nothing is built under collectionItemPoint0 and the rest. A suit in equip_suitset has three pieces, one suit_equip row each. So the fix is an entry of 3 with a comment in the same style as its neighbours, not special handling elsewhere. Separately, the Collection_Type enum makes Relic an alias of Equip, so the equipment collection resolves to the same kind.

The test should open the collection after one piece of the Iron set is collected. It should wait for the effect on collectionItemPoint0's list model and click its clickBtn. The tips window should then name the Iron sword. It should also pin down that collectionItemPoint1 shows no effect, since that piece is not collected.